Two widgets have no test coverage. The age verification popup's year and month wraps should behave as endless pickers that number their items; once the year selector is opened, the month wrap should show the June item labelled "6月". The detective reinvestigation story result page should show one page dot per card, with the centred card's dot drawn larger. No dots should appear before any card has been centred, and pressing Prev on the first card must do nothing and must not throw. Tests should lock in both behaviours.

The widget tests already start a headless GameHost with LoginTests.Start on a fresh data folder. They drive it with text steps such as "tap" and "wait", then read the "show" dump of the scene. I am adding two more tests of the same shape. The first opens the age popup through csAgeVerificationPopup.createFromFrefab, then taps OnSelectYear. It asserts that exactly two csEndlessPicker instances exist, one for year and one for month, and that the show output contains the month item path "wrap02/PickerItemMonth(Clone)/label: 6月". That checks both the component type and the item labelling.

The reinvestigation page has no login-flow path that reaches it easily. So I build a csStoryResultSwapData with type DetectReinvestigation, set stage "01_01_02", and load the StoryResultDetectReinvestigation prefab under C.MAINROOT(). Then I call Init directly. This is less end-to-end than tapping through, but it is deterministic.

The edge cases need the most care. Before any card is centred, there should be no "dot " lines at all. Tapping OnBtnPrev at the first card should be a no-op: no dots and no exception. After Next and then Prev, the dots should reappear with the first one centred. I read the last token of each "dot " line as its scale and expect exactly "1.2" then "1". That pins both the count, one per card for this stage, and the enlarged current dot. I also assert that Player.Exceptions is empty, so a bounds error on Prev fails the test. I still need to confirm that this stage has two cards, and that the show dump prints the dot scale as its last token.